Creating an element's OpenGL data and marking it for deletion can run at the same time on different threads, so one can miss or corrupt the other's work. These two operations should always exclude each other, even after the element's OpenGL object list has been replaced.

Right now both CreateOpenGLData and MarkOpenGLDataForDeletion lock on this.OpenGLObjects. That field is a public, non-readonly list. The comment in CreateOpenGLData says the implementation's list replaces the previous one entirely, so inside the lock the field probably gets reassigned to a new list. After that, a thread entering MarkOpenGLDataForDeletion locks the new list while another thread may still hold the old one. Both threads then sit inside their critical sections together. Outside code can also reassign or lock the public list, which makes the monitor unpredictable.

I'll add a private readonly object, used only as the monitor, and lock on it in both methods. I'm not locking on this, because outside code can lock on that too. OpenGLDataCreated still reads Count without taking the lock, and that stays as it is. I still need to check whether other code locks on OpenGLObjects expecting to coordinate with these methods. A test should run Create and Mark repeatedly from two threads and check that neither ever enters its section while the other is inside it.